Several public names in EspVerCheck are misspelled or misleading. The file-version field on Check is called GetFileVer although it is a plain string, not a method. The array KijyunNorray and the method GetDummayDate are typos. The XML attribute helpers take a parameter named xpath that is really an attribute name. Rename these so the API reads correctly, and keep the tests compiling and passing.

Check exposes a public string field, GetFileVer. The version-gathering routine fills it from FileVersionInfo.FileVersion, or with "***" when the file is missing. The version comparison and the form that lists program versions both read it. Its "Get" prefix makes it look like an accessor method. I'm renaming it to FileVer, which matches the field's own summary, ファイルバージョン. I'm doing the same cleanup for KijyunNoArray and GetDummyDate. I'm also renaming the helpers' xpath parameter to name. The old comment only existed to explain that the argument was an attribute name, not an XPath, so it can go. I'm choosing a plain rename over adding a property wrapper. These are public names, and keeping an alias would only preserve the confusion.

Every reference has to move at the same time, or the build breaks. That covers the assignment in the version routine, the CheckProductVer call, the AddPg call on the form, and the test fixture. The test setup builds a Check with an object initializer. The outdated-detection test mutates the field to "0.9.0.0". The load test asserts on check.FileVer being "2024.1.0.0". Behavior does not change, so the tests should only need the new name and should still check the same values. Any other callers of the renamed members, such as GetDummyDate or the attribute helpers passing arguments by name, probably exist and still need a look.